Logging calls throughout the codebase go through a class called DordaNix. That name says nothing about what the class does, and it shows up at every diagnostic point, including the database bootstrap code that checks security and creates the Device, Account, VMS-Log, VMS-Group and VMS-CloudMsg tables. Newcomers can't tell from a call site that it is just writing a debug log. I want every logging call to go through an entry point whose name says it is the logging helper. Arguments, filters and messages stay exactly as they are, so log output does not change.

Right now the database initialisation code makes one call after each check. The checks are CheckNEnsureDbSecurity, CheckOrCreateOneTable for each of the device, account, VMS log, group and cloud message tables, and CheckAllTables over the collected _listTablesToCheck. If a check returns false, the code logs through DordaNix.WriteDebugLog with a result code of 0, the filter LogWriteFilter._nCommonDebugLog, and a short message such as "Check Device table fail.". The same sequence shows up twice. In the first block a failure also sets bNeedRecheck to true. The block built on objDatabaseMicrosoftSqliteHelper only logs. Functionally nothing is broken. The problem is that DordaNix is an unclear name for what is plainly the logging facility, and it appears at every call site.

The fix is to route these calls through LogHelper, which takes the same signature. That covers WriteDebugLog with a result, a filter mask and one or more message parts, and WriteLog where it is used. I'm keeping the arguments untouched: the 0 result code, _nCommonDebugLog, and the message strings character for character. Whoever greps logs for "Check ALL table fail." or "Create DataBase fail" should still find them. I'm also not touching control flow. The bNeedRecheck assignments stay where they are, and the second block still only logs.

The code itself suggests two other routes. I could keep DordaNix and add a using alias, or I could add a thin forwarding wrapper. Both leave the confusing name in the source, or add an indirection that someone later has to trace through. A straight rename at each call site is mechanical, easy to review, and leaves a single obvious entry point. The same substitution is needed in every other file that logs: the VCRedist check, the cloud business web calls (zone query, SSL status and certificates, bounded devices, storage auth records), the NVR device info worker, the VMS command task handler, and the stream player's library copy code. Otherwise the build breaks or the two names end up coexisting. Before removing the old symbol I still need to search for any remaining DordaNix references, including WriteLog and any overloads. I also need to confirm that LogHelper sits in a namespace every one of these files already imports, or add the using directives where it doesn't.

There are a few edge cases. Some calls pass extra trailing parameters, like the VCRedist command string or directory paths, so LogHelper has to accept the same variadic message parts. Two web calls OR _nWebDebugLog with itself. That is redundant but harmless, and I'm preserving it rather than mixing behaviour changes into a rename. Filtering should behave identically only if LogHelper applies the filter mask the same way DordaNix did. That is worth checking in its implementation rather than assuming.

Beyond the call sites, anything that initialises or configures the logger at startup, such as log paths or filter settings, has to refer to the same underlying class. Otherwise configuration and writes could diverge.

For testing, the key property is unchanged output. I'd force CheckOrCreateOneTable to fail for one table, or point the helper at an unwritable store. Then I'd assert that the expected message lands in the common debug log under the same filter and that bNeedRecheck still becomes true in the first path. A compile over the whole solution with no DordaNix references left is the other check that matters.